Several methods assign a freshly built value to a local variable and then return that variable on the next line. This happens in the property Clone methods and in a couple of serialization helpers. The pattern adds noise to otherwise simple methods and trips the "unnecessary local before return" style rule. I want these methods to return the expression directly, with no change to what they return or how they behave.

In DateTimeProperty.Clone, the method builds a new DateTimeProperty with the long constructor call, stores it in a local called result, and immediately returns it. The local is never read or changed in between, so it carries no meaning. The same shape appears in the GeoProperty, DoubleProperty and FileProperty Clone methods, in the deserialize helper that holds serializer.Deserialize in tempVal, and in GetMorphedTargetType's listType. I'll make each of them return the expression directly.

The constructor arguments must stay exactly as they are. That includes passing null for the author, owner and group objects and carrying only their ids. The text fields still go through Clone().ToString(), so the comment about throwing NullReferenceException on null fields still holds, and I'm keeping it. I'm not changing the argument order or list. I'm also not refactoring the duplicated constructor calls into a shared helper, because that would go beyond this cleanup.

No new behaviour needs a test. The existing clone tests, if there are any, should still pass. It is probably worth a check that a cloned DateTimeProperty keeps its ids and values and comes back as a distinct instance.